The generic checked-bit container for sub-parameters is not usable as configured today. Giving it only bit positions, with no per-bit introductions, breaks box building. Ticking a box is not carried through to the parameter when values are flushed. Rebinding it to another sub-parameter piles up extra boxes. It should build one box per bit, show the current bits, write ticks back on flush, and rebuild cleanly.

`GenerateCheckBoxes` passes `BitIntroductions[i]` to `AddCheckBox` in every branch. A container set up with only `BitPositions`, and no names or introductions, probably fails there with a null reference. I will route all four call sites through a small helper that returns null when `BitIntroductions` is unset. `AddCheckBox` creates each box but never attaches a handler. A user's tick therefore probably never reaches whatever `FlushValue` writes. I will attach the existing `checkBox_CheckedChanged` to every new box, though I still need to confirm that handler marks the value for flushing. The rebuild path recomputes `bitPositions` and then calls `GenerateCheckBoxes` onto a panel that still holds the old boxes, so rebinding duplicates them. I will dispose the panel's children first, rather than just clearing them, so the old controls are released and not merely detached.

The test builds the container with positions 0, 1 and 2 against a sub-parameter holding 1. It checks that only the first box shows ticked. It then ticks bit 2, flushes, and expects 5. Finally it changes `IdSubPara` and expects the panel to still hold exactly three boxes.